When a 構造スラブ (structural slab) is saved to an XML file and reopened, its topping thickness S, the γ value and the concrete Fc are lost. Recalculating the reopened file then gives a different result from the original. Saving and reloading a structural slab should reproduce the same calculation.

When writing the XML, this routine emits S, and the コンクリート材料 element carrying γ and the Fc name, only when dati(0) < 2. A structural slab has dati(0) = 2, so those values are never written. On load they are probably left at defaults, and the dead load no longer matches. The structural slab carries a topping too, so these values belong in its file. I could widen the condition to include 2. Every slab type now needs the values, though, so the simplest fix is to drop the guard and write S, γ and Fc always. The reader side probably already handles these elements whatever the type, but I should check that it does not skip them when dati(0) is 2. The dati(0) = 1 reinforcement branch that follows keeps its own condition.

A test should fill in a structural slab and calculate. It should then save to XML, open the file in a fresh form, recalculate, and assert the results are identical.